Requests sent to the API name their fields by the C# property names instead of the names the data contracts declare, so the install report's app entries do not carry the productId and unitId keys that installs/pending gave them. Each request body should use its contracts' DataMember names, including bodies passed around as plain objects or as dictionaries.

The transport serializes the body with System.Text.Json, which ignores DataMember attributes and writes the member names. That is probably why the installs/report body does not match what installs/pending delivered. I want the transport to go through JsonParseHelper.Serialize, which uses DataContractJsonSerializer. But Serialize<T> builds the serializer from typeof(T). When the transport hands it something typed as object, the serializer is built for object and will not emit the real contract's members. So Serialize should use value?.GetType(), falling back to typeof(T) when the value is null. That keeps the DataMember names for any value the caller hands over as a plain object.

The transport still needs its own handling for dictionary bodies. DataContractJsonSerializer writes a dictionary as an array of key/value pairs rather than as an object, so the transport builds the braces itself and serializes each key and value through the helper. A null value becomes "null". The test should check that the reported app carries productId "product-9" and unitId "banner-unit".